When the web component adapter clears its output, any exception raised while emptying the local buffer or the HTTP response escapes the write-data clear handler. Instead, such failures should be logged with useful detail and reported back to the caller as a failure code.

Right now `_Clear` logs a verbose message and then truncates `m_output` with `SetLength(0)`. It calls `m_response.Clear()` and returns 1 without any guard. Either call can throw. The stream may already be disposed, and the response may reject a clear, probably once headers have gone out. That exception then propagates out of a handler that, judging by its int return and the `IntPtr` handles its neighbours take, is probably invoked as a callback from native code. There an unhandled managed exception is much worse than an error code. So I wrap both operations in a try/catch. On failure I log via `LoggerManager.Error` with the exception's source, message and stack trace, and return 0.

I catch broadly rather than picking specific exception types, because the caller can only act on the return value anyway. It still needs a look whether `_Flush` and the other handlers want the same guard. A test should make `m_response.Clear()` throw and assert that 0 is returned and an error is logged. It should also check that the normal path still returns 1 with both buffers emptied.